The code behind this form is hard to read because its local variable names say nothing about what they hold. The grid's table is called _doro, the "selected" flag is _gwan, and several unrelated dialogs are all called div. The save dialog is named as if it were an open dialog, and the grid view in the cell-changed handler is a one-letter M. One region label also does not match the help/terms code under it, and an unused local is left over. I want the names and label to describe their contents, with no change in behaviour.

Today btn_01_02_Click reads the grid's DataSource into a DataTable called _doro. It loops over its rows, parses the "선택" column into a bool called _gwan, and processes the phone number of each row where that flag is true. Neither name tells a reader what the value is. The method also reads txt_uid.Text.Trim() into _uid near the top. As far as I can tell it never uses that value, so it is dead weight that suggests a dependency on the uid field that isn't there. In the finally block the same _doro name appears again, and the comment there explains that it is the grid's own table.

I'll rename _doro to dt_grid, which fits the existing dt_return_02 and dt_certify names in the same method, and _gwan to _selected, which matches the meaning of the "선택" column. Every use of each has to change together: the DataSource assignment, the null check with its "데이터가 없습니다" message, the foreach, the bool.Parse assignment, the if test, the dispose in finally, and the comment above it. I'll drop the _uid local. Before that I'll search the method body once more to confirm nothing reads it. I'm deliberately keeping the logic identical here. The disposal of the grid's table in finally stays exactly as it is in this pass, and whether it belongs there is a separate question that still needs a look.

Elsewhere the pattern is the same: local form instances named div regardless of type. fnEvent creates a frmEvent, the web-link branch creates a webView, and btn_01_77_Click creates a frmAptInfo. I'll give each a name tied to its type: fle, wv and fi. That way a reader scanning Owner, ShowDialog, txt_uid or FormSendEvent wiring knows which form is meant. In the Excel export, a SaveFileDialog is named ofdlg, which reads like an OpenFileDialog. I'll call it savefiledialog and update every property assignment, the ShowDialog comparison and the FileName read that feeds _saveFileName. In gridView02_01_CellValueChanged the sender cast to GridView is M. I'll rename it to view for the null check, GetFocusedDataRow and UpdateCurrentRow calls.

The region header "탑재 무공해 사업" sits over the terms-opening code ("약관 열기"), so it misleads anyone navigating by regions. I'll relabel it "도움말". That only affects editor folding, not compilation.

I considered going further and aligning all locals to one convention across the file, such as the dt_ prefix or the leading underscore style. That would touch far more lines and mix a style sweep into a readability fix. I'm also not extracting shared helpers for the repeated "create form, set Owner, ShowDialog" pattern, because that changes structure rather than names. Keeping to renames means each change is mechanical and easy to check.

Since behaviour must not change, the main risk is a missed occurrence or a rename that shadows something. These are all method-local names, so a missed one fails to compile rather than silently binding to a field. I still want to check that nothing named view, wv, fi, fle or dt_grid already exists at class level in a way that would confuse a reader. There's nothing new to unit-test. A manual check should confirm a few things still work as before. Selecting rows and running btn_01_02 processes only checked rows and still shows the parse error on a bad "선택" value. The save dialog still writes the .xls to the chosen path. The event, web view and apartment-info dialogs still open with their uid, URL and code fields filled in. Editing a new grid row still formats the phone and ticks "선택".